In a second battle within one run, a newly built building can come up without its balloon, so its complete button never appears. The first battle works fine. Buildings reused from an earlier battle should show and complete exactly as in the first.

The intro coroutine Process runs one stage per colour slot. Each stage moves the camera to that colour's head office when there is one and fills that colour in over 1 s, then the start logo shows. EnterImpl hides the buildings' balloons before the intro. Nothing turns them back on afterwards. When the battle ends, the views go back to PrefabCache with balloonRoot still inactive. A house built in the next battle can take one of those cached views and inherits the hidden balloon, so its complete button never shows.

I could reset the balloon when a view is handed out or returned to PrefabCache. That code probably still needs a look. The simpler fix is local: the intro hid them, so after the colour stages, and before the logo, I set balloonRoot active again on every building in buildings.Values. The class summary should say this. The test should play a battle that builds a house, go home, start a second battle, build a house and check that its complete button can be tapped.